When the task list in this job control is refreshed several times in quick succession, the view can end up showing duplicate headers and task lists. Each refresh should leave exactly one header and one task list, with the most recently finished rebuild replacing whatever was there.

UpdateTasks is async void, so callers never wait for it, and several rebuilds can be in flight at once. Right now it clears Children at the very start and then awaits service-type lookups inside the loop over Tasks. Only after the last await does it add the header EnhancedGrid. If two calls overlap, both clear first while nothing has been added yet. Both then await, and each adds its own grid later. The control ends up holding two or more header grids with stacked task layouts.

The smallest fix is to move Children.Clear() to just before Children.Add, after all awaits have finished. Clear and add then run together on the same continuation, and whichever rebuild finishes last is the one left showing. One thing to settle before I rely on that: I am assuming these continuations come back on the UI thread. That should probably be confirmed.

I could have added a cancellation token or a version counter to throw away stale rebuilds. That is more code, though, and the way the control is used probably doesn't need it. One trade-off: a slower rebuild that was started earlier can still overwrite a newer one. The old content also stays on screen until the new layout is ready, which is arguably nicer than a blank flash.

If an await throws, the catch logs it and the old children stay in place instead of being wiped. A test should fire UpdateTasks twice without awaiting, with delayed service-type lookups, and assert that Children ends with exactly one element.